Islands sometimes spawn overlapping other objects, or valid spots get rejected. The spawner checks for free space at one point but places the island at a different, flattened point. The check should test the exact spot where the island will be placed.

Right now the loop samples a random 3D point inside a sphere of the given radius. It passes that raw point to Physics.OverlapSphere with radiusCheck. If nothing is hit, it instantiates islandPref and sets its position to a remapped point: the sample's x, a height of 0, and the sample's y as z. So the overlap test happens at a point that is off the ground plane and on the wrong axes. An empty result there says little about the spot the island actually gets. Islands can land on top of each other, and clear ground spots can be rejected because of something floating at the sampled height.

The fix is to build the flattened position once, before the check. I use that same value for both the overlap query and the transform assignment, and I update the comment. Another option is to keep checking the raw point and place the island there too, but that would change the layout, because islands are meant to sit at height 0. Physics.SyncTransforms stays before the check, so islands moved or spawned in earlier iterations are still counted. A test should place a collider at a known spot on the ground plane. It should then assert that no island spawns within radiusCheck of it, and that every spawned island's position matches the point that was checked.